The gun store component mixes menu UI work with store state that other scripts depend on, which makes it hard to keep that state consistent across scene loads. The store's UI should live in its own component, and the menu scripts, including UIManager, should talk to that UI part.

UIManager keeps a public GS field typed as GunStore. In its setup, if nothing is assigned in the inspector, it fills GS with FindObjectOfType<GunStore>(). PlayModes and PopUp reach the store the same way, and PopUp calls openGunName on it. The plan is to split the store so that UI behaviour sits in GunStoreUICnotroller. The new generic Singleton base suggests the non-UI state probably becomes a persistent single instance, but I still need to confirm how GunStore itself is reworked. UIManager only needs the UI side, so I retype GS and its lookup to the controller rather than going through a singleton accessor. The odd spelling of the class name has to match exactly everywhere.

Changing a serialized field's type drops any existing inspector assignment. Scenes that wired GS by hand will probably fall back to the FindObjectOfType path, or need rewiring. If the controller is missing from a scene, GS stays null. UIManager checks for that, but PlayModes and PopUp dereference the lookup result straight away. A test should check three things in the menu scene. UIManager.GS should resolve to the controller. PlayModes should start without errors. The PopUp gun actions should still open the store on the right gun through openGunName.